The helper class for checking 1C references is named `OneSExtentions`, which is misspelled. Every caller has to type the typo, and searching for "Extensions" does not find it. Rename it to the correct spelling, `OneSExtensions`, across the whole project so that the name reads correctly and stays consistent.

This tool looks up an act with `НайтиПоНомеру`. It then calls `OneSExtentions.IsEmptyRef` on the result, because a failed number search returns an empty reference, not null. The behaviour is correct. Only the class name is misspelled. The same misspelled name is used by many callers: the contractor lookups, agreement creation, the act search and PDF code, and one `IsNullRef` call on the EDO table. A partial rename would not compile. So the class declaration itself probably needs renaming, and every reference across the project has to change together. Keeping a forwarding alias under the old name is possible, but it would keep the typo alive with no real benefit inside one codebase.

The rename must not touch any logic. `IsEmptyRef` and `IsNullRef` keep their signatures, and the `(dynamic)` casts at the call sites stay as they are. Once the rename is done, I still need to search for any remaining "Extentions" text, including the file name and any comments or reflection strings. No new test is really needed. A clean build, plus the existing empty-reference cases still passing, is enough proof.